When the step that restricts a folder's permissions to Administrators and SYSTEM fails, nothing notices today. The folder stays with inherited permissions and setup or update goes on as though it had been hardened. A failure at that step should stop the operation with a clear error that gives the folder, the icacls exit code and its output summary.

Right now KlasorHazirla creates the folder and runs icacls.exe with /inheritance:r and full-control grants for S-1-5-32-544 and S-1-5-18. It throws the result away with a discard, and the existing comment admits this. If icacls fails, the folder silently keeps its inherited ACL. Komut.Calistir already returns a result with Ok, Kod and Ozet, so I can inspect it and throw an InvalidOperationException that names the folder, the exit code and the summary. I throw rather than return a message because KlasorHazirla is void and callers probably rely on exceptions; whether they catch and report it still needs a look.

The same pattern is repeated in Komut.AclSertlestir and in MevcutKurulum's record-folder setup, so those should get the same check with the same message shape. MevcutKurulum returns an error string instead of throwing. A test should run AclSertlestir against a missing folder using the icacls stub and assert that it throws with "icacls.exe 2" in the message.